Several scripts in the project cast component lookups to their base class before using them. Examples are `((Renderer)gmeHuoXin.GetComponent<MeshRenderer>()).material` and a similar `(Collider)` cast on a `MeshCollider`. The cast does nothing, because `MeshRenderer` already is a `Renderer`, and it makes simple material and colour assignments harder to read. The code should read plainly, and the burning, extinguish and heating behaviour should stay exactly as it is.

In `mutiaoJCH2`, three places reach the wick's renderer through `((Renderer)gmeHuoXin.GetComponent<MeshRenderer>())`. The first, when lighting succeeds, sets `material` to `Huox`. The other two, on the extinguish paths, set `material.color` to a dark grey of 0.1, 0.1, 0.1. `MeshRenderer` derives from `Renderer`, `material` is defined on `Renderer`, and its `color` is defined on `Material`. So the upcast changes neither member lookup nor runtime behaviour. It is only noise.

I will drop the cast and call `GetComponent<MeshRenderer>()` directly. A `GetComponent<Renderer>()` swap would also compile, but it could match a different renderer type on the object. Keeping `MeshRenderer` keeps the lookup identical. The values assigned, the `Huox` material and the grey colour, stay untouched. A missing component still fails the same way in both forms.

The same pattern appears elsewhere and should be cleaned in the same pass. In `garvetec_chu_BiaoQian` it sits on `SetTexture` calls. In `garvetec_chu_030_S` it is a `(Collider)` cast on `MeshCollider.isTrigger`. A test should check that after lighting the wick uses `Huox`, and after extinguishing its colour is 0.1 grey, the same as before the cleanup.